The harpoon logs errors in some situations: when the object it is holding is destroyed, or when no cord is attached on the local player's machine. When it hits a player, it latches onto whichever child collider was struck instead of the player. It should stay error-free and hold the player.

In the pull step, the harpoon reads target.activeSelf before it checks anchor and c, but nothing checks that target still exists. If a struck part is destroyed while the harpoon holds it, that read probably throws every frame. The local-player block compares sender with playercontrol.localPC and then reads c.sp.active to detect a double tap. When c is missing there, that also throws. I am adding a target != null check ahead of activeSelf, using short-circuit &&, and requiring c != null before the double-tap logic. I prefer these guards over deactivating the harpoon early, because the existing snap and release paths should still decide when it lets go.

On a hit, the playerHP check already looks at target.transform.root, but target itself stays as the child that was hit. I reassign target to the root gameObject so the later pull and activeSelf checks work on the player object. Damage code after that, behind serverShot, then sees the root, so I still need to check that it expects that. A test should destroy a harpooned part, fire without a cord, and hit a player, and assert that Engine.Errors stays empty in each case.